Removing an address from the manage-addresses list currently pops the user back to the previous page. The user should instead stay on the address list and see it refresh without the removed entry. Cells that the list drops during that refresh must not crash.

Right now the delete handler in this address cell updates the customer through the web service and invalidates the "Customer_" cache entry. Then it calls App.Navigation.PopAsync, which throws the user off the manage-addresses screen. I want to stay on the page and reload the list by calling GetCustomerAddresses on the ManageAddressesViewModel. I reach it through the cell's Parent, cast to ListView, and its BindingContext. This is brittle, because it assumes the cell's parent is always that ListView with that view model bound. A bindable property or a message would decouple it, but the cast is the smallest step for now.

Reloading has a side effect. The ListView sets a null BindingContext on the cells it releases, and OnBindingContextChanged immediately casts the context to Address and reads AddressDisplay. That read fails on null, so I return early when the binding is null. A test should delete an address and then check three things: the page stays open, the row count drops by one, and no error is raised.